A hero killed during its own turn is not handled properly. The turn should pass to the next hero, and the dead hero should leave the game at the next change of turn. It should not vanish on the spot. If heroes are removed in the wrong order, the turn order and mission flow can break.

The test currently only covers a hero that leaves directly through RemoveHeroTurns. A hero that dies in its own turn is not covered. I want the test to give the barbarian lethal damage through HeroStats.TakeDamage and end its turn with EndHeroTurn. Control should then move to the elf while the barbarian still exists. After the elf ends its turn and a frame passes, the barbarian's object should be destroyed and the wizard should be current. Deferring the removal to the next change of turn avoids tearing the hero down while its own turn is still running. The turn code probably needs to check for dead heroes when the turn changes, and that still needs a look.

After this, removing the wizard in its own turn must pass control to a turn that is not a player turn. I assert that with IsPlayerTurn being false. The order must then be the elf followed by the null (non-hero) slot. The failed panel must stay hidden until the last hero leaves.